The element-filtering helper has naming problems that make it harder to use and maintain. The public method for an "ends with" parameter rule is misspelled as `parameter_endsWidth`, which callers trip over and which does not match the other rule names. Several locals have meaningless names (`filter`, `filter2`, `filter3`, `num`). Please give the public method a correct, consistent name and give the locals descriptive names, without changing how any filtering behaves.

The bounding-box method builds a BoundingBoxIntersectsFilter and a BoundingBoxIsInsideFilter, joins them with a LogicalAndFilter, and passes that to the collector. The names `filter`, `filter2` and `filter3` say nothing about which is which. I will rename them `intersectsFilter`, `insideFilter` and `bothFilter`. The filter logic stays the same, and so does the comment that requiring both is equivalent to inside alone. Likewise, in the capacity-growth loop `num` only counts iterated element ids and is compared with `capacity` to trigger a single growth step, so `count` is the honest name. That comparison and the one-time `list.Capacity + grow` step are left as they are.

The substantive change is the public rename. `parameter_endsWidth` is a typo for "ends with", and the sibling rules seem to use a snake_case verb form, so I will call it `parameter_ends_with`. It still delegates to `parameter_rule_evaluator` with FilterStringEndsWith and the same `caseSensitive` default. This is a breaking rename, so I need to search the whole solution for callers of `parameter_endsWidth` and update them. I am deliberately not keeping an obsolete alias, because the method is probably only used inside the project. A test should confirm that `parameter_ends_with` keeps the same elements as before for both case-sensitive and insensitive values. Beyond that, building the project is enough to prove the local renames changed nothing.